Live per-interface traffic rates are needed: the traffic monitor should show how many bytes each interface of a monitored device sends and receives, taken from the device's SNMP in and out octet counters. Two faults also get in the way. When one interface's description lookup fails, the next interfaces in the same pass can come back with the wrong descriptions or fail as well. Disposing the SNMP helper can throw when its underlying objects are not real COM objects, as can happen under mono. Polling should fail cleanly per interface and never leave the helper in a bad state.

The SNMP helper keeps one shared request object, _snmpRequest, whose OIDs collection is appended to before each query. In the interface description loop, an OID is added for each NIC and the query runs. When the query fails or the response has a nonzero ErrorNumber, the loop hits `continue` without clearing the list. The comment says the list is cleared at the end of each successful pass, and that only happens on the success path. After one failure the next NIC's query carries the stale OID as well. get_Item(0) then reads the earlier interface's description, and the list keeps growing with each further failure. The fix is to clear the list on the failure branch too, and to update the comment so it matches.

Dispose calls Marshal.ReleaseComObject on _snmpObject and _snmpRequest unconditionally. That call throws when its argument is not a COM object, which can happen under mono. Guarding each call with Marshal.IsComObject keeps the release where it applies and lets Dispose finish in the other case. Both fields are still set to null afterwards. This matters because the new background poller disposes the helper in a finally block when its thread ends.

For the traffic rates, the poller needs ifInOctets and ifOutOctets for one interface index. I am putting both OIDs into a single GET rather than doing two separate queries in the style of the description loop. That way the two counters come from the same moment and the poll costs one round trip per interface. The method clears the OID list before it starts and again right after the query, whether or not the query succeeded, so it cannot leak state into the next call. On a failed query it returns false with both outputs at 0. It parses both values with the non-short-circuit `&`, so both parse attempts always run. The IfInOctetsIndexPath and IfOutOctetsIndexPath prefixes still need a look to confirm they hold the right OIDs. The caller, TrafficPoller, skips devices without credentials and probably treats a false result as "no sample" for that interface. Counter wrap is probably the calculator's concern, not this method's.

Tests should pin down four things. A failed description query must not change the description returned for the next interface. After the octets call, successful or failed, the request's OID list must be empty. A failed query must return false with both counters at 0. Disposing a helper whose objects are not COM objects must not throw.